The island window's partial files disagree about how they name the island's "not showing" mode: some check Peek, others Dormant, Off, Hover or Collapsed. The project probably fails to build, and the gating is inconsistent. The top bar and update progress should recognise the same hidden mode as everything else.

In this file, UpdateBar dismisses the bar and stops `_stripLyricsTick` when there is no reservation, `Strip` is off, the window is closing or invisible, or `_mode == IslandMode.Peek`. The update-progress setter skips `Render()` under the same Peek condition. The other partials of `IslandWindow` use different members for the same idea: `Dormant`, `Off`, `Hover`, `IslandStates.Collapsed`. The sticker code, though, lists `IslandMode.Hidden` alongside `Compose`, `Menu` and so on. So `Hidden` is probably the real enum member, and the rest are stale names that no longer compile. I'll point both checks here at `IslandMode.Hidden` rather than add aliases to the enum, which would keep the confusion alive.

The `LyricLab` and `Native` usings look unused here and can go, but I'll confirm nothing in this partial still needs them. The same renaming has to happen in the sibling partials. A test should pin down that in Hidden mode the bar is dismissed and the lyrics tick stops, and that an update-progress change does not call `Render()`. It should also check that other modes still render.